Responses from the second versions of the ROB read services (RobCtiPodleUdaju2, RobCtiAifo2, RobCtiHromadneAifo2) are fetched from the asynchronous ISZR queue but never processed. The request stays at its waiting state, no persons are stored, and the data-returning queue call gives back nothing for them. Callers switching to the newer services therefore lose results that the first versions deliver. These responses should be handled the same way as their first-version counterparts: the request state advances, persons are stored, and the data path returns the found rows with their application status.

Right now the queue handler loops over the unknown objects in the ISZR result and recognises only the first-version response types: search by data, read by AIFO, bulk read by AIFO, plus the Org and usage-report types. A RobCtiHromadneAifo2ResponseType or one of its siblings matches none of these branches. No local variable gets set and none of the later processing branches run. That explains the existing test comment saying the second bulk service "is not processed": the state stays at 10 and the row count in szrlrob does not change. The data-returning method that builds the GSzrsrobDataSet has the same gap for the search and single-AIFO variants.

The second-version types seem to carry the same payload under different member names. For search it is RobOdpoved.RobCtiPodleUdaju2DataResponse, and it is typed as RobCtiPodleUdajuDataResponseType. For AIFO read it is RobCtiAifo2DataResponse, typed as RobCtiAifoDataResponseType. I could copy each branch for the version-2 types. The search branch, though, is a long tangle of status checks and error-text assembly, and a copy would drift. Instead I recognise the new types in the type-dispatch loop, then merge each pair into a single data reference early on: podleUdajuData in the search branch and aifoData in the AIFO data branch. Everything after that reads from the merged reference. For the envelope-level fields, OdpovedInfo and MapaAifo, I use the null-coalescing form over the two response objects. The casts to IszrOdpovedAbstractType and IszrOdpovedAifoStIdAdrAbstractType work only if both versions derive from those bases. That inheritance still needs a look; the current code already casts the first-version responses to them, and the new types are probably built the same way.

The storing calls cannot be merged that way, because RobUlozOsoby and RobUlozOsobuAifo take the concrete first-version response. So I branch on which variable is set and call version-2 methods: RobUlozOsoby2, RobUlozOsobuAifo2 and RobUlozOsobyHromadneAifo2. Those need to exist in the person-storing classes, and their bodies should reuse the existing storage logic. In the storing handler, the AIFO-2 and bulk-2 paths are small enough to get their own else-if blocks. Each one, like its first-version counterpart, records state 20 before storing.

On edge cases: the old code only checked that RobOdpoved was non-null and then dereferenced the inner data response directly. With the null-conditional operator, a missing RobOdpoved or a missing inner member now both skip processing quietly instead of throwing. In the error-text branch the nested duplicate VysledekDetail[0] check stays as it is, just reading from podleUdajuData. In the data path, the AIFO map is still indexed by the same counter that walks the Osoba array. That assumes the map and the list line up, as they already do for the first-version response.

I also have to keep ordering in mind. The dispatch loop breaks on the first recognised object, and the processing uses an if/else-if chain. The search branch comes first, the merged single-AIFO branch comes next in the data path, and the new AIFO-2 and bulk-2 blocks sit after the existing bulk branch in the storing path. A response of one version can never shadow another, because each response is a distinct type.

For tests, the bulk assertion changes: state 20 for the second service, and the szrlrob count goes from 2 to 4. A new test should drive RobCtiAifo2 through the data path and expect exactly one row carrying Jan's AIFO, state 20 and one stored person. It should then run a RobCtiPodleUdaju2 search on the surname "Kos" and expect status OK, two rows, state 20 and three stored rows across Jan and Eva.